The test suite has grown a layer of small, isolated checks next to the scenario tests that drive the program the way Visma and a user do. Several of them now duplicate what those scenario tests cover or lean on process-wide state. The pipe tests in particular reset the pipe name, start the singleton listener and dispose it inside one test run. I want the common tests trimmed to the checks that still earn their place, so the suite stays focused on real start-up and shipping behaviour and one test cannot disturb shared state used by another.

Right now the common tests parse a full Visma menu command line, checking that a company folder split at its space is joined back into one path, that the register maps to OrderManagement, and that /commonfiles is read. They also parse a line with an unknown switch and an unknown register. Two more tests exercise the pipe. One sets PipeHelper.PipeName to a GUID-based name, hooks OnNewCommand, turns on StartNewPipes, calls Init on PipeHelper.Instance, sends arguments, waits up to 5000 ms for them to arrive, and then disposes the instance. The other checks that SendToPipe returns false when nothing is listening.

The pipe tests worry me most. They change a static name and dispose a shared singleton. Any other test in the same process that starts the form and hands it a start command depends on that same state, and after Dispose I cannot be sure the instance is usable again. The menu-line parse test is less risky but probably redundant. The form tests that pass a Visma start command, such as the send-all case that selects every order of the loaded list, most likely go through the same parsing on their way in. I should confirm that before relying on it.

I could rework PipeHelper so each test gets its own listener instead of the singleton, but that changes production code only to suit a test. Since the scenario tests already drive the real start path, I would rather drop these three tests. I keep ParseSkipsAnUnknownSwitchAndAnUnknownRegister, because nothing at scenario level feeds an unknown switch or REG_ID_NOTHING, and it is pure parsing with no shared state.

The same trimming applies in the other test files. There, the weaker checks give way to scenario tests that pin down what matters. Filtering the order list after a lower row was selected still lets the filtered order be opened. Sending all selects all three loaded orders and leaves the send button enabled. Shipping three parcels when the order has only two parcel rows writes a third KOLLI row with the next row number.